For the EVRENIXTouch and EVRENIXTouchDI applications, the offline property-description lookup refers to the property-type code-list identifier through a bare `TypePropriete` name. That name no longer points to the right code list after related changes elsewhere. The lookup should filter on the referential code list's identifier again, so touch clients keep loading the correct properties.

In this branch, which runs only for the two EVRENIX touch application names, I build a `Filtre` on "ProprieteDesc" and add a "TypePropriete" attribute whose value is `TypePropriete.CodeId`. I then fetch matching `ProprieteDesc` objects from `DataManager.Offline`. The unqualified `TypePropriete` now looks ambiguous or wrongly resolved. Probably another `TypePropriete` type or member exists in this namespace because of the other changes, so the compiler either picks the wrong symbol or fails. The intended one is the code list under `Referentiel.CodeLibelles`.

I could add a using alias or change an import. Fully qualifying the name at this one call site is the narrowest fix, and it makes the intent explicit. It also leaves other uses of `TypePropriete` in the file unaffected. I still need to look for other unqualified references elsewhere that might resolve the same wrong way. A test should check that for a touch application name, the filter's TypePropriete value equals `Referentiel.CodeLibelles.TypePropriete.CodeId`, and that properties are still returned when they exist.